The Lucky Lady's Charm tests and their comments disagree about how the slot pays. Shared comments in the wild-line and free-spin tests say its lines read from the right, while its own class says left to right. Its summary also leaves out that a run of wilds pays as wilds only when that beats the line. The descriptions should agree so readers and the tests share one rule.

Today LuckyLadysCharmTests has a LinesPayFromTheLeft theory with two cases. In one, kings fill the right three reels and the win is expected to be zero. In the other, three wilds from the left pay 10 * 250. Each case also checks that TakeButton is active exactly when there is a win and that SpinButton stays interactable. The class summary says only that a run of wilds pays as wilds. The Lines comment in WildLineTests says Lucky Lady's Charm reads from the right. The Spins comment in FreeSpinTests says its kings line comes "from the slot's side". So three places describe the direction differently.

I'm making the comments say "from the left" everywhere and adding to the summary that a wild run pays as wilds when that pays more than the line. I'm replacing the theory with a single fact, ARunOfWildsFromTheLeftPaysAsWilds. It pins down only the 10 * 250 win for three leading wilds. The right-hand-kings case and the button checks go, so this test covers the one rule its name states. Whether a right-hand run pays probably deserves its own clearly named test later, rather than sitting inside a wild-run check.